The credit repayment page opens several dialogs full-size: scan-to-pay, a dialog with no title that takes only ParamModel, and "修改收款金额" (edit the amount received). Full-size should mean true full-screen, matching the rest of the POS, not just the widest size class.

Each of these three dialogs is built with a DialogCompOption whose size is set through Size = Size.Full. This runs alongside other changes in the project, and those other files probably rework how dialog sizing and full-screen display are expressed. That is likely why Size.Full no longer gives a true full-screen dialog. The option object has a FullScreen property, which states the intent directly, so I set FullScreen = true in all three places. I keep the titles, the component parameters (PayAmount, maxRepayment, ParamModel) and everything else in each option object as they are.

I still need to look at how the dialog host reads FullScreen. I also need to check whether any other page in the project still uses Size.Full. If I miss one, those dialogs will look different from these. To verify, I open each of the three dialogs on a POS screen and confirm it fills the whole screen, and that the close and confirm callbacks still pass back the amounts as before.